The stamina spec row ID 200700003 is hard-coded inside the stage-info screen. Other screens look up the same row, and they also contain their own magic numbers. The stage-info screen should get this row ID from one shared, named definition. Then a change to the stamina data row means editing one place instead of hunting through several UI classes.

Today UISingleStageinfo.RegisterControl fetches m_tStaminaInfo by calling GetSpecData("SPEC_SCFREECOIN", 200700003). That row holds the stamina cap, the refill cycle and the purchase price. UISingleStageSelect makes the same lookup with the same literal. If the two copies ever drift apart, the two screens would show different stamina rules, and nothing would catch it. I'm moving these numbers into named constants on SCDEFINE, so this call reads SCDEFINE.MASTER_STAMINA_DATA_INDEX. The same sweep gives the free-coin rows, the level-table base index, the level-gauge maximum and the review level their own names.

The constant has to keep the value 200700003. It also has to be an integer type that GetSpecData accepts, so the cast to SPEC_SCFREECOIN behaves exactly as before. Behaviour shouldn't change at all. A quick check is to open the stage-info screen and confirm it shows the same stamina maximum and price as the stage-select screen. A unit test could assert that the constant still resolves to a non-null SPEC_SCFREECOIN row.